Log calls across the welding management (HJGL) pages pass the system code as a bare "3" string literal to Sys_LogService.AddLog. The wanted outcome is that every call refers to one shared, named definition of that system code. Then the value has one source of truth, reads clearly, and cannot drift through a typo on any page.

Right now the save handler for the welding process card writes its log entries with a literal "3" as the first argument to BLL.Sys_LogService.AddLog. It does this on both the update branch ("修改焊接工艺卡") and the add branch ("添加焊接工艺卡"). The same magic string is repeated across many HJGL pages: trust cancellation, hardness reports, joint entry, wire baking, repair trusts and others. Nothing ties those copies together, and a reader cannot tell what "3" stands for. The fix is to have every call go through a named constant on BLL.Const, System_3, that holds the same value. I am not adding a new AddLog overload or a wrapper, because that would widen the change for no gain.

The value has to stay exactly "3" so that existing log rows and any filtering by system code keep working. I still need to check how System_3 is declared. Besides this file, every other HJGL page that passes "3" needs the same swap. Some of those files import BLL and can use Const.System_3 without the prefix. Logging behaviour otherwise stays the same, including the per-row entries inside delete loops. A test should confirm that a saved card still logs with system code "3".